The RF synth 6 model code has misspelled identifiers that leak into the public surface. Properties are named LastUpadteTimeDAC and LastUpadteStatusAndHardwareType, property-change notifications carry those misspelled names, and the probe-reading handlers use a local called "measurenebt". The frame validation that checks incoming messages also compares against bare hex literals for the start and stop bytes, which hides what those bytes mean. The goal is to correct the spellings everywhere, including the notification strings that bindings listen for, and to make the framing checks read in terms of the protocol. Behaviour should stay the same.

The 0xC1 handler builds the probe reading from task[13] and task[14]. The 0xCA handler does the same from task[3] and task[4]. Both store the result in a local named measurenebt, then assign it to RawMeasuredFactor. The 0xC1 handler also stamps LastUpadteTimeDAC, and the 0xC3 handler stamps LastUpadteStatusAndHardwareType. ReceivedInvalidMessage rejects a frame when task[0] is not 0x01. It also rejects it when the stop byte at index task[1]+1 is missing or is not 0x04. The guard checks task[1] + 1 >= task.Length, which catches frames too short to hold a stop byte.

Renaming the locals is purely cosmetic. Renaming the properties also changes the strings passed to RaisePropertyChanged. The same goes for the forwarding switch in the hardware-data class and the read-only wrapper properties that expose hwData. Any XAML binding or PropertyChanged listener that matches on the old text will silently stop updating, so I will probably need to search the views for "LastUpadte" as well.

For the framing bytes, I want named values rather than 0x01 and 0x04 repeated in each handler. Another receiver has a ReceivedInvalidMessage with the same checks, differing only in logging under DiagSource.Letis instead of DiagSource.PC. Both should refer to I2CInterface.START_BYTE and I2CInterface.END_BYTE, so the protocol is defined in one place. I need to confirm those constants really equal 0x01 and 0x04. If they do not, message validation changes behaviour. The length guard and the order of the checks stay as they are.

A test should feed ReceivedInvalidMessage four kinds of frame. A frame with a wrong first byte must be rejected. A frame with a wrong stop byte must be rejected. A frame where task[1]+1 reaches past the end must be rejected without an exception. A well-formed frame must pass. Another test should check that setting LastUpdateTimeDAC raises PropertyChanged with the new name.